The road update in ScenesCtrl gates on the TimeMgr state by casting it to an int and comparing it to 0, so it is hard to tell which game state it means. The check should name the intended state directly, so readers and future edits don't misread it.

In Update, ScenesCtrl only calls RebuildLink3 and RoleBornPosition when InfiniteRoadLands is non-null and non-empty, the pool reports scene tiles, and `(int)ManagerBase<TimeMgr>.Instance().State == 0`. The bare zero hides intent. Judging by the neighbouring ChangeAbyssColor check, which gets the same treatment, state 0 of this enum is probably GameStateEvent.gameStart. The same magic-number comparisons are being cleaned up elsewhere, against PlayerState.run and RunState.stop. I'll compare against the named member and drop the cast, and update the comment to match.

The behaviour must stay identical. That holds only if gameStart really has the underlying value 0, so I still need to confirm the enum declaration. It doesn't list explicit values, and reordering it later would now change behaviour differently than before. A test would pin that down: with State at gameStart, the road rebuild and role placement run, and with any other state they don't. The other conditions stay as they are.